The arrangement automation commands (create, update, delete, and the group lookups) still call the shared presentation-lookup and find helpers the old way. They pass the old "mutating" argument name and a per-call flag that lets a name match when the identifier does not. Those helpers are being simplified for all automation commands, so these call sites need to follow them. Arrangements and groups should still resolve by identifier or by name, the same way as other automation lookups such as masks. Editing commands should still open the presentation for editing.

Every editing path here opens the document through `_lookup.PresentationTargetAsync` with `mutating: true` and then calls `AutomationPresentations.EditablePresentation`. Update and delete resolve the arrangement with `AutomationArguments.Find` over `presentation.Arrangements`, keyed by `ID` with `Name` as the secondary key, and pass `acceptsNameWhenIdentifierFails: true`. The group helper does the same over `ArrangementGroups`, using `Label.Name`. The shared helpers are being reshaped. The edit intent gets a new parameter name, and `Find` loses its per-caller options. The mask lookup drops `ignoreCase: true` in the same way. So these calls have to change, or they probably will not compile.

I will rename the argument at each call site and drop the flag, not keep a compatibility overload that still takes it. One resolution rule for every automation command is easier to reason about than options set call by call. The catch is that I must check how the reworked `Find` now treats a name when the identifier does not match. If it no longer falls back to the name, arrangement update and delete by name would quietly stop working. That is a behaviour change, and it needs a decision, not an accident. Casing and duplicate names also need a look in the helper. Two arrangements can share a name, and group labels are not unique either.

Nothing else in this file changes. Create still takes its name from `RequireText`. The description is still taken before removal, and the comment about a missing versus an empty groups list still holds. Tests should cover four things: update and delete resolve an arrangement by ID and by name, group entries resolve by ID and by label, an unknown identifier produces the expected error, and editing commands still get an editable presentation.